Editing a mass from one of its skin elements has no test coverage. The mass test only rebuilds the mass by calling the mass command directly with settings it loaded itself, which is not what Edit does when a user picks a skin part. What should hold: picking Edit on a mass's skin finds the owning mass through the skin's record, opens the mass window with that mass's stored settings, and rebuilds both the mass and its skin from whatever the user changes. The new skin must point at the new mass, or the next edit loses its way.

The current test, MassBuildsOneElementAndEditReopensIt, builds a mass with default MassFormParameters, reads its stored settings back, sets Height to 80 in code, and calls MassFormCommand.Run again with the instance and "Edit mass". That only imitates how EditFacadeCommand reopens a mass. It never goes through the command's own dispatch on a record kind. It also never touches a skin, because the defaults probably make no skin at all. So the path a user actually takes, picking a skin part and choosing Edit, is untested.

I'm splitting EditFacadeCommand.Edit so that its reopening work lives in an internal Reopen, and the tests call that step directly. The dims test follows the same pattern. For the mass case I build with Skin = MassSkin.Mullions so that exactly one "MassFormSkin" element exists. Then I call Reopen with that skin and its own record, not the mass's. This proves the skin's record is enough to reach its mass. The settings now come from storage, not from the test, so the height change has to happen in the window itself. I set the private nH control to 80 by reflection in the OnShown handler before pressing Ok.

The assertions check five things. There is still a single mass. It has a new id. Its stored Height is 80. There is again a single skin, which means the old skin went away with the old mass. That skin's record WallId must equal the new mass's UniqueId. That last check catches the real risk: the skin being rebuilt but still pointing at the deleted mass. I also keep the check that BaseX is still 10 after the first build, so the stored settings are known to round-trip. The test's name changes to say that the edit happens on the mass's skin.